The custom authorize attribute keeps one database context for its whole lifetime and reuses it for every authorization check. It should instead query the auto-login table with a context that lives only for that lookup. Then connections are released, and one request's stale state does not leak into later checks.

Today ZulinAuthorizeAttribute keeps a Soltato_DB instance in a field that is created once with the attribute. In MVC, filter attributes are probably cached and shared across requests, so that single context ends up serving every OnAuthorization call. It is never disposed, it is not thread-safe when concurrent requests hit it, and its change tracker keeps returning cached Auto_Logins entities instead of current rows. The Rep_EncryptPassword field holds no database resources, so it can stay as it is.

The simplest fix is to drop the field and open a context in a using block around the FirstOrDefault lookup. The result is assigned to objUsers before disposal. Since it is a plain entity read and the later null check only needs the reference, disposal before that check should be fine. I still need to check whether anything later in the method touches navigation properties lazily, which would fail after disposal. A test should hit the attribute concurrently and confirm that lookups reflect updated credentials.